The user-list dialog misbehaves in a few ways. If web.config has an XML comment inside the authorization section, opening the dialog crashes. If loading the file fails, the file is left open. Selecting the first two rows and pressing Up swaps them instead of leaving both in place; Down does the same at the bottom. Dragging something that is not a list row, such as a file, over the list still shows a move cursor. I want comments ignored, the file always released, blocked selections to keep their order, and only list rows accepted as drops.

The loader opens a reader on the config file, turns off its resolver and calls doc.Load. It closes the reader only at the very end, after the XPath query and the loop over the child nodes. If Load throws on a malformed file, or anything in the loop throws, Close is never reached. I want Close in a finally block right after Load. The document is fully in memory once Load returns, and the query and loop don't need the reader. Closing it there means neither a load failure nor a later crash can leave the file open.

The loop reads reqNode.Attributes[0].Value on every child of the matched node. A comment is a child node too, and its Attributes is null, so a single comment in web.config throws a NullReferenceException while the dialog opens. The smallest fix is to check Attributes for null in the same condition that already skips "*" and "?". Comments then fall out with the wildcards, and the comment above it should say so.

The Up handler walks the selection top-down and moves each row up by one unless it is already at index 0. When rows 0 and 1 are both selected, row 0 stays, and row 1 then moves to index 0, jumping over its selected neighbour. The Down handler has the same fault at the bottom. I'll keep the walking order and track the first index a row may still move into, starting at 0. A row that cannot move pushes that limit to just below itself. Then a whole block pinned to the top stays as it is, while a later selected row with a free gap above it still moves. Down mirrors this with a last-free index that starts at Items.Count - 1. I chose this over sorting or moving whole blocks at once because it fits the existing loops and leaves MoveEmbeddedControlsUp and MoveEmbeddedControlsDown called exactly as now.

DragEnter sets Move for any data at all. It should do so only when the data holds a ListView.SelectedListViewItemCollection; otherwise the effect stays None and the drop is refused. The drop handler probably assumes that type, so this also keeps foreign data away from it.

The same loader, the Up/Down handlers and a DragEnter appear in the other dialog that has both config and quarantine lists. They need the same four fixes, including the quarantine Up and Down buttons. A test should select two rows pinned at the top, press Up, and assert the names keep their order, then do the same with Down at the bottom. It should cover both lists, and load a web.config with a comment in the authorization section to check that the dialog opens and lists only named accounts.